When the scene that holds the AD object unloads, the AD stops listening to the rewarded video's events, but its interstitial ad is never released. It stays alive after the scene is gone and leaks. A destroyed AD should release its interstitial along with unhooking its handlers.

Today OnDestroy only unsubscribes the AD handlers from rewardBasedVideo's events: OnAdLoaded, OnAdFailedToLoad, OnAdOpening and the rest. The reason is that the video ad outlives the scene. The interstitial field gets no cleanup at all, so whatever native ad object it wraps is probably kept alive after the AD component is destroyed. A new AD created on the next scene load then probably makes another one. The smallest fix is to call interstitial.Destroy() at the start of OnDestroy and to extend the summary comment to say so. The rewarded video has to stay as it is, because it is meant to persist.

One edge case still needs a look. If interstitial can be null when OnDestroy runs, for example if it is created lazily or the request never ran, this call would throw. I should check where it is assigned before relying on it. A test should load and leave the scene and confirm that nothing is thrown and the interstitial is destroyed.